In the attendance form's layout, the "Dny" (days) field sits above the "Peníze" (money) field. The two should appear in the other order, with money first and days right after it. This keeps the form's reading order consistent with how users expect to fill it in.

The designer layout puts layoutControlItem17, which hosts spinDny with the text "Dny", at Point(0, 178). It puts layoutControlItem18, which hosts spinPenize with the text "Peníze", at Point(0, 202). Both items are 754 by 24, so they stack directly with no gap. The simplest fix is to swap their Y locations. Peníze moves to 178 and Dny to 202, so the total height and every other item stay where they are. Rebuilding the group, or changing sizes, would touch far more of the layout for no gain.

What still needs a look is tab order. The TabIndex values of spinDny and spinPenize probably need swapping too, so focus follows the new visual order. That part sits elsewhere in the designer file, and I need to check it there. Since the sizes are identical, nothing can overlap. A quick visual check of the form should confirm that Peníze renders above Dny.